Callers such as the additional block, stud and nogging updaters need to mark every beam that a beam source holds: an additional vertical block, a nogging manager's rows, or additional horizontal elements. FrameMarker only marks single elements or ready-made lists, so each caller has to gather the beams itself. FrameMarker should be able to mark a whole beam source directly with a stud type's marks.

FrameMarker already has a SetFramingMark that takes a list of elements and a StudType and marks each one. It also has a single-element overload. What it lacks is a way to take something that holds beams and mark all of them. The updaters work with such holders: a block's CreatedSegment, a NoggingsManager, and AdditionalElementCreateData. Each of these can list its beams through GetAllBeams(Document).

I add a generic SetFramingMark over IBeamProvider<T>, where T is an Element. It asks the provider for its beams using the host's Document and sends them to the existing list overload, so the marking logic stays in one place. It returns early if the provider is null, or if _frameHost is null, because then there is no Document. I make the class partial so that the source-specific overloads (vertical block, nogging manager, horizontal noggings) can live in their own file and feed the same list overload. The IBeamProvider type comes from the Services namespace, so that using is needed. A test should check that every beam the provider returns gets the StudType's marks, and that null inputs do nothing.